The trace settings screen crashes in two situations. The first is when no trace ID is selected in the ID combo box: pressing the buttons that load the latest trace, fetch trace info, delete, or start a trace with the working settings throws instead of doing nothing. The second is when the total-samples, group-size or SV-count fields hold text that isn't a number. Here the validation throws instead of logging the usual "please check the settings" message and returning -1. Both cases should be handled quietly, so an operator typo or empty selection doesn't take the tool down.

Several handlers index `id_list[cbId.SelectedIndex]` directly. This happens after `setup_list(1)` in the latest-info and get paths, in `btnDel_Click`, and before `set_trinfo()` in the start path. When the combo box has no selection, `SelectedIndex` is -1 and the lookup throws. The simplest fix is a guard that returns early when `SelectedIndex < 0`, placed right before each lookup. In the two paths that call `setup_list(1)`, the guard has to come after that call, because that call is probably what fills or selects the list. I'm choosing an early return over silently picking index 0, because acting on an ID the user never chose, especially for delete, would be worse than doing nothing.

In the validation routine, blank fields are already caught by the `Trim() == ""` checks. Text like "abc" or a value out of range still reaches `Convert.ToInt32` and throws a FormatException or OverflowException. I'll switch those three conversions to `int.TryParse`. On failure I'll log the same " !!-1  設定した情報を確認してください。" message and return -1, which matches how the function already reports bad input. I'm not wrapping it in try/catch, because TryParse states the intent more clearly and avoids using exceptions for control flow. The comment that claims the conversions only ever see non-blank text also needs updating so it mentions the non-numeric case.

The checks that follow, on group size, SV count and the SVID list length, stay unchanged and still run on the parsed values. Tests should cover three things. First, each button does nothing and does not throw when the combo box is empty. Second, a non-numeric or overflowing value in any of the three fields returns -1 with the log line. Third, valid numeric input still reaches the later checks as before.